The match info wrapper in UnityEngine.Networking.Match only lets managed code read port, domain, networkId, nodeId and usingRelay. There is no way to change them from C#, even though the native class has setters for each. Mods and tools that build or patch match data before handing it to the networking layer have to fall back on raw interop calls today. Please make these five properties writable from managed code, so that assigning one changes the native object and a native exception surfaces as a managed one, just as the getters already do.

Right now each of the five properties has only a getter. The getter calls its native get_ method through il2cpp_runtime_invoke, checks the exception slot with Il2CppException.RaiseExceptionIfNecessary, and copies the value out of the boxed result. For networkId and nodeId the comments already note that the struct comes back as a copy, so editing the returned value does nothing to the native object. No managed path writes back. The setter method handles, such as NativeMethodInfoPtr_set_port_Private_set_Void_Int32_0 and the matching ones for domain, networkId, nodeId and usingRelay, are probably already resolved in the static constructor. I need to confirm that before relying on them. Their names mark the native setters as private. That does not block a runtime invoke, but it does explain why nothing exposed them.

The fix is to add a set accessor to each property. Each accessor puts the address of the incoming value into a one-slot argument array and invokes the setter on the object's native pointer. Any native exception is then rethrown. Other request wrappers in this namespace are gaining setters in the same change. One of them routes through a small shared InvokeSetter helper, and the others write the invocation inline. Here the getters are already written out inline, one per property. I will match that style rather than add a helper to this class alone, so the getter and setter of each property read as one unit. The mechanics are the same either way.

Value types need care. il2cpp_runtime_invoke expects a pointer to the unboxed value for each value-type argument. Passing &value for the int, bool, NetworkID and NodeID parameters is therefore correct, as long as the managed layout matches the native one. The bool case relies on the same one-byte layout the getter already assumes. The NetworkID and NodeID structs must also be blittable against their native counterparts, which the getters depend on too. The pointer only has to live for the duration of the call, so taking the address of the parameter and using a stackalloc array is fine. Il2CppObjectBaseToPtrNotNull on this makes a disposed or unbacked wrapper fail loudly instead of passing a null instance.

Beyond this file, I should check that all five setter method-info fields exist and resolve to the right signatures. The type strings in their names, Int32, Boolean, NetworkID and NodeID, must line up with the native parameters. Otherwise the invoke will be given a null method pointer. Anything that previously worked around the missing setters with hand-written interop can be simplified later, but that is not needed here.

Tests should pin down a round trip for each property: assign a value, read it back through the getter, and expect the same value. This should include a non-default NetworkID and NodeID, and both true and false for usingRelay. A test should also check that an exception thrown by a native setter surfaces as a managed exception rather than being swallowed.